The forms project still uses the BELNOREL.CyteFen namespace, and its interface counterpart is still BELNOREL.ICyteFen. The project has been renamed to "ChapyarForms", so these names should follow. Every form, user control, designer-generated resource reference and using directive should live under BELNOREL.ChapyarForms, with the interface namespace under BELNOREL.IChapyarForms. This matters because the stale name confuses anyone navigating the code. It also breaks the designer's resource lookups once the project's default namespace and generated Properties class carry the new name. Behaviour and layout of the forms must not change.

Right now the order form, frmOrder, is declared in namespace BELNOREL.CyteFen. It pulls in BELNOREL.ICyteFen, BELNOREL.CyteFen.RelatedUserControls, its CommentAndNotification sub-namespace, and BELNOREL.CyteFen.ReportManager. The designer code inside the same file loads images through fully qualified references such as global::BELNOREL.CyteFen.Properties.Resources.tag1, paste1, search1 and down2. Those references are tied to whatever namespace the generated Resources class lives in. So the moment the project's root namespace becomes ChapyarForms, every one of them stops resolving unless it is rewritten too.

The need is a pure rename. The project is now called ChapyarForms, and the old CyteFen name no longer matches anything. I want the namespace declarations, the using directives and the global:: resource paths to say BELNOREL.ChapyarForms. The interface namespace should become BELNOREL.IChapyarForms. Nothing else in frmOrder should move: not control positions, fonts, anchors, or the IOrderFormCh4640DiagnosticsHost implementation.

One alternative would be namespace aliases or a using-alias shim that maps the old name onto the new one. That would leave two names for the same thing and keep the confusion the rename is meant to remove. Another would be to change only the namespace lines and leave the global:: paths alone. That fails, because those paths are fully qualified and bypass the using directives. A straight textual replacement across the project is the clean route. It also matches what the other forms get: FrmSmsMessagesDetails, frmHtmlEditor, FrmBlockTree and frmManageOrderItems all take the same treatment. That includes file-scoped namespaces like frmManageOrderItems' "namespace BELNOREL.ChapyarForms;", and fully qualified control types such as BELNOREL.ChapyarForms.RelatedUserControls.MyRadGridView in designer code.

There are edge cases to check. Sub-namespaces like RelatedUserControls.OrderItems.worksheetBase and Warehouse must be renamed in their declaring files as well as in the using lines, or the usings will point at nothing. The Resources.Designer.cs and Settings classes, and the project file's RootNamespace, probably need updating so the generated Properties.Resources class actually sits in BELNOREL.ChapyarForms.Properties. Embedded .resx resources are looked up by manifest name derived from namespace plus class. So the form's resources should be checked to confirm they still load after the rename. Any reflection, configuration or serialized data that stores type names as strings containing "CyteFen" would silently break. I want to grep for the literal string, not just rely on the compiler.

Beyond the forms, every project that references BELNOREL.ICyteFen or BELNOREL.CyteFen types needs its using directives updated. The interface project itself needs its namespace changed. Any XAML-free designer files that construct controls with fully qualified names need the same edit. The RenveriaHelper and BELNOREL.Python usings, and the rest of the BELNOREL usings, stay as they are, since they are not part of the rename.

For verification, the main guard is that the whole solution compiles with no remaining reference to CyteFen. Beyond that, a test or smoke check should open frmOrder and confirm that the images on rlvTags' first item, btnCopyFromTxtOrderItemCaption, btnSearchPersons, btnAddKeyWord and btnShowAcceptTypes are non-null. That proves the resource manager resolves under the new namespace. A reflection check that the form types report BELNOREL.ChapyarForms as their namespace would also pin the rename down.